The category management screen still calls the generic category methods (get, save, delete) on the database. The new app data layer names these operations explicitly for account categories, so the screen no longer matches it. The screen should list, add, rename and delete account categories through the account-category operations, keep working as before, and be able to check whether a category name is already taken.

CategoriesViewModel reads categories in RefreshAsync, saves new and renamed ones, and deletes them through _database.GetCategoriesAsync, SaveCategoryAsync and DeleteCategoryAsync. The database class now exposes account-category operations such as GetAccountCategoriesAsync and SaveAccountCategoryAsync, and its own code (SaveAccountAsync, SaveCategoryIfNewAsync) goes through those. I point the view model at GetAccountCategoriesAsync, SaveAccountCategoryAsync and DeleteAccountCategoryAsync so it uses the same path. I still need to confirm that DeleteAccountCategoryAsync takes an id, and whether the older generic methods remain or have been dropped.

I also add a private ExistsNameAsync helper. It reloads the account categories and checks whether any other category, excluding excludeId, already has the name, trimming each stored name (but not the given name) and ignoring case. Passing the category's own id matters for renames: without it, a category would clash with itself. Whether and where add and rename should call the helper still needs a look, because I am not wiring it in yet. A test should confirm that add, rename and delete go through the account-category operations. It should also check that ExistsNameAsync treats differences in case, and outer spaces on stored names, as the same name and skips the excluded id.